Saving a DataTable or a list through the transactional save paths always commits, even when the save reports failure. That can leave part of a batch written. Failures should roll the transaction back instead.

Separately, the max and min PRODUCTID lookups on PRODUCTMASTER break when extra filter conditions are appended. The generated SQL has no WHERE clause, so an appended " And …" filter produces invalid SQL. Both lookups should work with or without extra conditions.

In the two wrapper methods that open their own transaction, the code calls SaveDataTable or SaveList, which returns cllReturnInfo. It then calls DBHelper.CloseTransaction(TxObject, true) no matter what happened. Going by the name, that second argument is probably the commit flag. So a save that sets RtnExecuteSuccess to false is still committed, and any rows written before the failure stay in the database. The fix is to pass cllReturnInfo.RtnExecuteSuccess as that flag, so a failed save rolls back and a successful one commits as before. I still need to check that SaveDataTable and SaveList always set RtnExecuteSuccess, including in their catch paths. If they don't, a default value could commit or roll back the wrong way. The connection is still closed afterward in both methods. A test should force a failing row and assert that nothing earlier in the batch remains.

In the max and min PRODUCTID builders, the fallback branch emits "Select Max(PRODUCTID) ... From PRODUCTMASTER" and then concatenates strAndWhere. strAndWhere is probably built as " And ..." clauses, so with no WHERE the query is malformed. Adding " Where 1 = 1" lets the appended fragment attach cleanly. When strAndWhere is empty, the query keeps the same meaning. I'd rather use this than rewrite how strAndWhere is built, because other callers probably share that convention. Tests should run both lookups with an empty filter and with one condition.